In the portal's games list, a game already played on this platform shows a Play button even when it has no platform entry for this platform. Tapping Play then has no URL to open. Such a game should show neither Play nor Install.

The item setup loops over `game.platforms` to find the entry whose `platform` matches `Calbevia.Instance.platform` and stores it in `gamePlatform`. The played check is separate: any game with a key for this platform in `playedPlatform` turns Play on, whatever the loop found. `ClickPlay` opens the URL from `gamePlatform`, so a played game with no entry reaches it with `gamePlatform` null. Also, `gamePlatform` is never cleared before the loop. If the same item is set up again, it probably keeps an earlier match.

I could guard `ClickPlay` against null instead. But then the button would still show and do nothing. The not-played branch already hides both buttons when there is no entry, so Play should appear only when `gamePlatform != null`. I will reset `gamePlatform` to null before the loop so the check reflects the current game. A played game with no entry then shows neither button. A played game with an entry still shows Play and hides Install. A test should boot signed in, serve a platforms list that has only an android entry, open the games tab, and assert that the affected item shows no Play button.